The cal class in the post-processing layer cannot run a multi-short (MSSST) calibration. There is no way to measure one of the several offset shorts at a port, or the match standard, in the same way the other reflection standards are measured. Derived cal classes also keep re-deriving three things: which user-defined ratio shows a port's switch term, whether the channel is in a mixer cal type, and whether a thru is left to the autocal module during a thru update. I want these answered in one place, so that MSSST cals and the derived cals behave consistently.

Each standard in this class is measured the same way. The method checks the CW single-power mode, sets the display to one trace, points Trace1 at the port's reflection S-parameter, records the CurrentMeasurement type, and decodes the measured port. MSSST needs this same setup for each of its offset shorts and for its match. I plan to add two public virtual methods that follow that setup, so derived cals can override them as they do the other measure calls. For the shorts, I set CurrentMeasurement to MSSSTOffsetShort1 plus the integer value of the MSSSShortNum. This works only if the short measurement types are contiguous in CalMeasurementType and MSSSShortNum counts from zero. I need to confirm both, because a value past the last short would quietly become some other measurement type.

For the switch-term ratio, I map each port to an "a over b" pair of ParamDefEnum members, with port 1 as the default. Ports 1, 2 and 4 use the double-underscore b names (__b1, __b2, __b4). For port 3 I currently write b3. I still need to check whether __b3 exists and is the correct member for port 3, because the other ports suggest it should match. A test should pin the pair returned for every port, including an unexpected port falling back to a1/__b1.

The mixer check is a thin wrapper around HelperFunctions.IsMixerCalType applied to CalType. That helper is new, so the helpers file has to change with this. It covers the mixer match and gain cal types in both directions, MixerMatch, and the two broadband mixer conversion cals. Keeping the list in the helper means other callers can share it without needing a cal instance.

The autocal thru check gets the RFCalibrator from CommonRFStructures.Parent and reads its thru-update state. That state is private today, so the calibrator has to expose an internal read-only InThruUpdate property. The check returns true only when the parent is an RFCalibrator, a thru update is running, and the cal method is AUTOCAL_2P1T, AUTOCAL_2P2T or AUTOCAL_3. If the parent is some other type, the cast yields null and the check returns false instead of throwing. The method takes a TransmissionPort, but for now the answer depends only on the cal method and the update state, not on the port. I keep the parameter so callers can pass the pair they are asking about. Whether the answer should ever depend on the pair still needs a look.

The tests should check three things. The short measurement type must track the short number. The reflection S-parameter and the decoded port must match those of the existing reflection standards. The autocal check must be false outside a thru update and false for non-autocal methods. The other places that build cal lists and validate ports need to compile against the port conversion helpers they call. I should recheck those callers once these members are in place.